Field descriptors for the Friction Ridge quality-position field still use the terse condition code `eCondition.M` and the value type `eValueType.AlphaNumeric`. The rest of the library now expects the descriptive names, `eCondition.Mandatory` and `eValueType.String`. This descriptor should be brought in line so it compiles and behaves consistently with its sibling descriptors.

The descriptor says the field is mandatory through `CondCode` returning `eCondition.M`. Its value constraint builds a string list ending in "16" and "17" and wraps it in a `MemberOf` check, tagged with `eValueType.AlphaNumeric`. The enum members appear to be getting renamed across the library: `M` becomes `Mandatory`, and `AlphaNumeric` becomes `String` for values that are compared as plain text. Every descriptor that still uses the old names needs the same update. The sibling descriptors (segment position, segment quality position, amputated/bandaged, alternate segment, image quality score) all get the identical substitution.

`String` fits better than keeping `AlphaNumeric`, because membership is an exact text comparison. The numeric character format (one to two digits) already covers the character check. The member list and the `MemberOf(vals, false)` argument stay the same. A test should confirm that the descriptor reports Mandatory, that a listed code such as "17" passes, and that an unlisted but well-formed code fails. Other descriptors still using the old enum names probably need a sweep too.